Several game rules misbehave and the rules tests currently lock the wrong behaviour in. An animal that lands fast on its platform takes the bounds but never lands or walks. A value popup hidden early keeps its slot in the popup queue. The hook shows the wrong picture when tilted to the right. The start-of-game black overlay lingers. At the end of a level, the rising ship collects a bystander on its way out. The wanted outcome is for the rules tests to describe the correct behaviour, so these fixes stay fixed.

The rules tests encode several expectations that are really bugs. The end-of-level test expects TOTAL_HUMAN2 = 2, with a comment crediting "the one the rising ship met on its way out". The hook test tilts the hooker to +8 degrees and expects Grapin[5]. Nothing checks what happens to an animal that falls hard, whether a hidden popup frees the queue, or whether the FadeIn overlay ever goes away. I'm fixing the game code for these, so the tests have to stop asserting the old results and pin the new ones.

For the animal, the cause is in Human2's landing code. The fast-landing branch (oldR2D2Vely < LIMIT_SPROTCH with bPickable) handles humans and zombies, then returns for everyone. An animal therefore takes xmin and xmax but never reaches the normal landing path. Returning only when !bAnimal lets it land like any other character. I prefer that to adding separate landing code inside the kill branch, because that would duplicate the state setup. The new test lifts the cow 200 units in JMcFloyd2.0 and waits 3 s. It checks that the cow is in S.LandFromFallFree, that its bounds are (-31, 19), and that its y settles near -345.5. After one more second it should be in S.Run. This pins both the landing and the walk that follows.

For the hook, the picture index should follow the angle on both sides. A right tilt of 8 degrees reads as 352 in eulerAngles, and the wrap has to map it to the second frame. The test sets -8 and expects only Grapin[1] active. That covers the wrap-around, which the old +8 case never reached. For the popup queue, I add a check right after the silver coin's "+1" feedback. Disabling the ValueFeedback clone should bring visualFeedBackPoints._waitNext back to 0, so a popup put away early doesn't delay the next one.

At the end of a level the ship should now rise toward the middle of the screen. The test records the whole start position instead of just y. After 5.3 s it asserts the ship's |x| is under a tenth of the starting |x|, alongside the existing scale and height checks. Because the ship no longer sweeps through characters on the way out, both totals drop to 1: TOTAL_HUMAN2 and engineDebrief.TOTAL_HUMAN. At the start of that same test, I assert that GameObject.Find("FadeIn") returns null, so the black overlay has faded in and been removed.

Other changes shift timings in the zombie revival test. The interactBetweenHumans call now comes after resetAllSetOne on the ZWalk transition, and the splat sound is scheduled against dspTime. Together these probably change when the zombie is back in S.ZWalk. I lengthen the wait from 2.1 to 4.1 s rather than asserting an exact moment, since animation length governs it. The ship now has to come from the other side, -4 instead of +4 on x, to be the one that takes the human aboard with "-20". I still need to check why that side matters before settling on it.

The fluid-column nudge in Human2 also changes: the second cell on the high side now applies only above three quarters of the grid. The zombie catch-up pitch now goes to audioYeahZombified. Neither of these is covered by the rules tests here, and I'll look at whether they deserve their own cases. The edge cases I'm pinning are the angle wrap near 360, an animal landing faster than the kill limit, and a popup disabled before its end.